The end-of-level and pause-menu tests assume scene changes are instant. After tapping Next, Restart or Menu they either check the current scene straight away or wait only for the final level scene. Now that navigation goes through transitions, with restarts and level starts passing through the loading scene, these checks are racy or wrong. The tests should follow the real flow of scenes instead of assuming a jump. The pause test should also confirm that pausing and resuming leaves the active gem where it was, so a paused level does not keep moving.

Right now the end-menu tests tap "EndMenuButtons.spritesheet:NextIdle" or "RestartIdle" and go straight to `driver.WaitFor<Scenes.LevelScene>()`. The pause-menu test does the same after "PauseMenuButtons.spritesheet:RestartIdle". After "MenuIdle" it asserts `Assert.IsType<Scenes.LevelSelectionScene>(driver.Scene)` on the very next line. That only works if the scene is swapped in synchronously. With transitions, the new scene arrives some time after the tap. Also, the level is probably now reached through `LevelLoadingScene` rather than directly, so the tests should say so.

I will put `driver.WaitFor<Scenes.LevelLoadingScene>()` in front of each `WaitFor<Scenes.LevelScene>()` that follows a Next or Restart tap. That covers the first end-menu test, the restart-with-score test, the pause-menu restart and the restart loop that checks ad events. I will also turn the immediate `IsType` after "MenuIdle" into `WaitFor<Scenes.LevelSelectionScene>()`. I prefer asserting the loading scene explicitly over simply waiting longer for the level scene, because it pins down the route the game takes. The tests in other files that tap a level tile already expect this order. One risk needs a look: if `WaitFor` polls and the loading scene is very short, the wait could miss it. I should check how `WaitFor` observes scene changes before I rely on it for a transient scene.

For the pause test, I want to prove that pausing actually freezes gameplay. Checking `driver.Entity("LevelLogic").IsActive` alone does not prove that. Before tapping the menu button, I capture the `Transform2D` of `LevelLogic.currentlyActiveItem.Entity` and its `Position`. After resuming and waiting, I assert the position still equals the start value. `Position` is probably a value type, so the captured copy will not track later changes, which is what the comparison needs. The same one-second waits stay in place, so the comparison covers the whole pause and resume.

The other test files need matching updates. The level-selection and main-menu tests should also wait for scenes instead of asserting them at once, and one adds a short wait after a chained tap before checking the scene. The tests should pin down three things: the loading-then-level order for every restart and next path, eventual arrival at level selection from the pause menu, and an unchanged gem position across a pause. The existing assertions on `LevelId`, `LevelRestarted` and ad events stay as they are.